Fetching a policy online currently fails silently. If the online handler reports an error, if the server replies with a non-success error code, or if the reply cannot be parsed, the caller receives no callback. It cannot tell a failure from a request that is still pending. Every failure should be reported through the error callback, with a code and a message describing what went wrong. Callers need this so they can stop waiting, show the problem to the user, or retry. Successful replies should keep delivering the policy XML as they do today.

Right now GetPolicyObj_OnlineHandlerErrorEvent has an empty body, so handler errors are dropped. In the response handler, the code loads the XML, reads the ErrorCode, and then reads the Policy node before it checks the code. Only E_NO_ERROR raises _actionComplete, with the Policy outer XML under "PolicyXML". Any other code ends without a callback. A missing node causes a null dereference, and the empty catch swallows it. In every failure path the caller waits forever, even though _actionError is already available to it.

The fix routes each path to _actionError. The handler error event forwards its code and puts the raw response under "Message". In the response handler I move the error-code check ahead of the Policy lookup. This matters because an error reply probably carries no Policy node, and looking it up first would throw. That would turn a real server code into a generic exception. With the check first, a non-success code goes to _actionError with its own value and the response XML, and then the method returns. The catch takes the exception and reports DalvoniaErrorCodes.InternalException with ex.Message. That covers a missing ErrorCode, a non-numeric code, bad XML, and a success reply with no Policy node. The existing success branch stays as it is, although its condition now always holds. The using for Dalvonia.API appears unused, so I drop it. I still need to confirm that InternalException exists in the enum.

Tests should pin down four things. A success reply still raises _actionComplete with PolicyXML. A non-zero code raises _actionError with that code and the raw XML as Message, and no completion. A malformed reply, and a success reply without a Policy node, each raise InternalException. The handler error event forwards its code and text. Each case should raise exactly one callback.